When a GameObject (for example a recycled list cell) asks for one icon URL and then, before that download finishes, asks for a different URL, the earlier download's completion can still paint the stale picture onto the object. The object should show only the picture for the URL it most recently requested.

Today `targetHash` maps each URL to the latest target registered for it. When a download finishes, `callPicComplete` caches the texture in `picHash` if it isn't already there. If `targetHash` has a non-null object for that URL, it calls `showPic` again, which probably hits the cache and applies the texture. Nothing records what each object currently wants. So if an object requested A and then B, A's completion still applies A to it, and B may arrive earlier or later. It is the classic reused-view race.

I'll keep a reverse map, `targetUrlHash`, keyed by GameObject and set to the latest requested URL on every valid `showPic` call. Before re-entering `showPic` on completion, I'll check that the URL is equal to that object's latest entry. That is simpler than rewriting `targetHash`, whose latest-target behaviour stays as it is. The texture is still cached either way, so a later request for A is served at once. A test should request A then B on one object, complete A first, and assert the object does not receive A but does get B when B completes.